Seeding date columns is unreliable. When a column's minimum day offset is larger than the span between its low and high dates, generation fails with an exception. The simple date path also uses the column's raw minimum date and ignores the lower bound the generator resolves from source metadata. Seeding should finish, and every date path should use the same resolved lower bound.

In the offset-based date branch I call rng.NextInt64(min, totalTicksDate), where min is minOffsetDays times the ticks per day. Nothing stops that product from exceeding totalTicksDate, and NextInt64 throws when its lower bound is above its upper bound. I could skip such rows or report a configuration error, but a cap at the high date already follows this call. So I take the smaller of the offset ticks and totalTicksDate as the lower bound. When the two are equal, NextInt64 returns that value, and the existing cap keeps the result no later than highDate.

The simpler date path reads c.MinDate directly, so any lower bound resolved by GetMinDate is ignored there. I route it through GetMinDate, keeping the 1990 fallback. GetMinDate probably depends on source table metadata through _sourceTables, so I fill that dictionary by table name right after FetchTables and PrepareMetadataAsync. I still need to check that nothing expects the dictionary to hold other entries. Tests should cover an offset wider than the date range without an exception and with results no later than the high date, plus a column whose resolved minimum differs from MinDate.